When a measurement is plotted, the curve is read straight from the file's columns using the index of the parameter chosen in the selection box. For an .s2p file the box also offers derived quantities: U, h21, MSG and Gmax. For these there is no matching column pair, so the plotted measurement is wrong or the read fails. The uncertainty curve sets already handle these quantities correctly. The measured curve, including its "Real part" and "Imaginary part" views, should show the same quantity that the uncertainty curves show for the same selection, whatever the file type.

The plotting routine in Measurement reads the measured vector in a way that is separate from the uncertainty curves. It builds a three-column RealMatrix `smatrix` and fills it with ReadS from the first item's file. It then picks `ColIndex` from the file extension. Single-vector types such as .waveform, .power and .s1p get a fixed 2. The .complex, .s2p, .raw, .nrm, .switch and the .sNp/.wNp patterns get 2 + 2·SelectedIndex of `SParamSelectComboBox`. It copies columns `ColIndex` and `ColIndex+1` into `zvector`. This assumes every entry in the box is a stored real/imaginary pair. For an .s2p, the entries after the four S-parameters are U, h21, MSG and Gmax, which have to be computed. The index arithmetic therefore points past the stored columns. Any extension that matches no case, or a box with no selection, leaves `ColIndex` at -1, and the vector read then fails. The "Real part" and "Imaginary part" cases also reread `smatrix` directly, so they share the same flaw.

I could extend the Select Case to compute the derived quantities here. That would duplicate logic the uncertainty curve sets already have, and the two plots could drift apart. Instead I will get `zvector` from `GetComplexVector(0, True, filex)`, the same path the uncertainty curves use to read the selected parameter. The whole column-selection block and `smatrix` then go away. The real and imaginary cases will take `zvector.VectorRealPart(1)` and `VectorImagPart(1)`. The magnitude, phase and other transforms already work from `zvector` and stay as they are. `xmatrix` is still read for the abscissa.

I still need to check what that routine does when nothing is selected or the extension is unknown. Its behaviour there now governs this plot. I also need to confirm that its first two arguments mean the first file item and the measured (rather than simulated) data, as I expect. It probably also settles the single-column file types, where the old code treated columns 2 and 3 as a complex pair.

A test should plot an .s2p with U, MSG or Gmax selected and check the measured curve against the value the uncertainty curves give. It should also check that "Real part" and "Imaginary part" of a plain S-parameter such as S21 return the file's stored real and imaginary values, unchanged from before.